Two bugs show up in the inventory and skill screens. An item's info panel shows the "限制：" label but none of the actual requirements, so players can't see why an item won't equip. Learning a skill also changes the shared skill template, so its Needuse values drift for everyone after that. Both should be fixed and covered by tests.

Right now the compare panel writes "限制：" for any item whose Limit list isn't empty, then moves straight on to the score. The requirements never appear. The learn path also has a problem: it adds the gameData.Skill object itself to saveData.Skill, then scales Needuse on that same object. That scaling changes the template, and later training would change it too. The obvious fix for the display is to print each limit as its name, its number and a trailing space. I'll do that in both the main and the comparison text. For skills, I'll store a copy of the template instead of the template itself. Round-tripping it through LitJson is probably the simplest way to make a deep copy, including the Needuse array. I also want to update the Skill class comment so it no longer claims learnt skills are the template objects.

The tests should check exactly what's fixed. In the equipment test, clicking the 玄铁剑 slot with action 0 should produce text containing "限制：刀剑40 " with the newline after it. That confirms the trailing space and that the score line still follows. In the skill test, I'll read 九阴白骨爪's Needuse as an array before calling Give, and check it is equal afterwards. That proves the template stays the same after the skill is learnt.